If the agreement dialog is dismissed while the sign-agreement request is still running, the request's outcome can no longer be reported. The failure, timeout and error messages are built from the dialog's activity once the request returns, and by then a closed dialog no longer has an activity. The user gets no feedback, or worse, the error path misbehaves. Whether the dialog stays open or is closed mid-request, the messages should reach the activity that was hosting the dialog when the user started the request.

AgreementUpdate builds an HttpWebRequest for the SignAgreement endpoint and awaits the response. Depending on the outcome, it shows a Toast built from this.Activity and returns false. The outcomes are a failed result, a RequestTimeout status, any other status, a WebException, or a JsonException. Because this.Activity is read after the await, it is read at whatever moment the response or exception arrives. A fragment dialog that was dismissed or detached in the meantime reports no activity there, so the Toast has no context to use.

The simplest fix that fits the method is to read this.Activity into a local at the top of the method, before any network work, and use that local in every Toast call. I considered checking IsAdded or a null activity and skipping the message. That would quietly drop the feedback the user needs about a failed signing. Holding the activity for the length of one request keeps it alive a little longer, which I accept. An activity that is itself destroyed mid-request is probably still an edge case worth a look. Toasting on a finishing activity usually still works, but I am not changing that here. The success path needs no change for this.

The agent bank-details check in the other dialog, CheckAgentInfo, has the same pattern, including a preferences lookup. It gets the same treatment so the two dialogs behave alike. A test should dismiss the dialog while the request is pending, make the request fail or time out, and check that the message appears without an exception.